The machine definition form is expected to act as an IDataEntry editor. Today its CreateNew, Save, SaveAs and DeleteEntry exist only as ordinary public members, so a call made through an IDataEntry reference never reaches them. Those calls should reach the form's own methods, just as the sibling data-entry forms' methods should.

In frmMachineDefinition, SynchronizeData is already bound to IDataEntry.SynchronizeData. CreateNew, Save, SaveAs and DeleteEntry are plain public members with matching signatures, but VB does not bind interface members by name. A host that calls these through IDataEntry therefore does not reach the form's code, which includes the CreateNew logic that replaces the domain object. I'll add an Implements IDataEntry clause to each of the four and keep them Public, so direct callers still compile. I won't write separate private wrapper methods, because the existing bodies are already the right targets.

The same gap probably exists on frmStockItemAttributes, frmVoucherType, frmLCMaster and frmTender, so they get the same clauses. frmTender's CreateNew and Save are Overloads, and that keyword can sit alongside Implements. SaveAs here has an empty body and returns False by default, which is outside this fix. A test should call each of the four through an IDataEntry reference and confirm the form's own method runs.